Reaching the end of a race never counts as a win: the player can cover the whole distance and the race just keeps going. Finishing should end the race as a win exactly once. Doubling coins through an ad must also pay for the race that was just finished, including the first race.

Each update, the handler checks for the time running out and raises TimeIsOutEvent. It then refreshes the total distance and updates the tasks. Nothing here looks at GetLeftDistance(), so covering the full distance never leads to Win(). I'll add that check in the same update. It fires only while PlayerState is still None, so Win() runs once and never after a loss. The timeout check runs first. If time and distance run out in the same frame, the result depends on whether that event changes PlayerState right away. I still need to check that.

The DoubleCoinsAdsEvent branch pays out ExecuteRewardCoins(RaceIdex - 1). Its comment assumes RaceIdex has already moved on after a win. I'll look at Win() to confirm whether it moves RaceIdex. If it doesn't, the current code pays for the wrong race, or reads index -1 after the first race. Either way it should read RaceIdex. A test should check that reaching zero distance wins exactly once, and that the doubled coins match the race just finished, starting from the first race.